The XML doc comments in the MVVM framework namespace, including MVVMBootstrapper, are written in German. That shuts out contributors and users who do not read German and sits badly in an otherwise English API surface. The summaries should read in plain English and keep their current meaning.

MVVMBootstrapper carries two German summaries. One is on the class and says Initialize comes first with the ViewDependencyManager, then Run with the main view model. The other is on Run and says it creates the view model's view, joins both through a presenter and shows the window. I only translate these. Signatures and bodies stay as they are. I keep the two-step order of Initialize before Run explicit, because callers rely on it. I also wrap the class summary so it keeps a sensible width.

The same translation is needed across the sibling files in the namespace: StandalonePresenterFactory, the event-args types, DefaultMessageBoxViewModel, ViewDependencyManager and StandalonePresenter. Otherwise the docs stay half German. The wording in this file should match theirs, for example "view model" and "presenter". Runtime messages such as the InvalidOperationException text in ViewDependencyManager are out of scope here. Nothing behavioural changes in this file, so no test is needed beyond making sure it still builds cleanly with the doc comments well-formed.